The event provider looks up the container's connection point using an interface identifier written out by hand as a sixteen-byte literal. Nobody can easily check that table against the events interface, and it would silently drift if that interface's declared identity ever changed. The lookup should take its identifier from the DVLCEvents interface itself, with no change to how advising or failures behave.

Right now Init builds a Guid from a hard-coded sixteen-byte array named tomGUID and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It then casts the out parameter to IConnectionPoint, although it already has that type, and it initialises tempConnectionPoint to null even though an out argument is always assigned. The real problem is the literal. It duplicates the identity of the events interface in a form no reader can check. If the two ever disagree, FindConnectionPoint throws and no event reaches us. I could rewrite it as a Guid string constant, but that still copies the value. Reading typeof(DVLCEvents).GUID ties the lookup directly to the interface declaration, so I'll use that and name the local eventsGuid.

Type.GUID only returns the declared identifier when the interface carries a Guid attribute. Without one it gives a generated identifier, so I still need to confirm that DVLCEvents declares the identifier the container actually exposes. I'll also drop the redundant cast and the null initialiser. The failure path stays as it is: an exception leaves m_ConnectionPoint null and the list uncreated. A test should check that adding a handler finds the connection point and advises a sink, and that the interface's declared GUID is the one the container expects.